In the player manager's LLM server list, two local variables have misleading names. The description string for a server row is called `describe`, which reads like a verb. The provider used to seed a new server is called `def`, which tells the reader nothing. Rename both so they say what they hold, and leave behaviour unchanged. This is part of a wider cleanup of unclear local names.

Each row in the LLM server list first calls `LlmConfigDialog.Describe(config)` and keeps the result in `describe`. It then uses that value as the label text and as the first line of the tooltip, followed by `config.Url`. A noun like `description` matches what the value is. The handler for the add button fetches `LlmProviders.Get("lmstudio")` into `def` and reads its `Name`, `Id` and `DefaultUrl` to build a fresh `StoredLlmConfig`, which has Id 0 and three empty strings. `def` could mean "default" or "definition". The nearby comment already says this is the lmstudio provider, so `lmStudio` is the clearest name. I considered a generic name like `provider`, but the seed is always lmstudio, so the specific name is more honest.

These are purely local renames. No signatures change and nothing outside these blocks refers to the names, so no other code in this file needs to change. Other files get similar renames in the same cleanup. No new test is needed. The existing tests should still pass, and the label text, tooltip and new-server defaults should behave exactly as before.